Hiding and quickly showing the home page, or starting the CPU sensor polling a second time, can leave more than one polling loop running. The network loop and the CPU loop then both poll in duplicate, doubling work and updates, and the extra loop cannot be stopped afterwards. Each stop should reliably end the loop it is meant for, even if that loop is mid-wait when a new one starts, and starting CPU polling again should replace the running loop, not add a second one.

Right now `NetworkRun` puts fresh `ManualResetEvent` instances into `SEventNetwork` and `PEventNetwork` on every start. But `network` reads those fields on each pass. Because `network` is async void and resumes on the thread pool after its first await, a loop stopped by a hide may still be in its delay. If a new start swaps the fields in that window, the old loop wakes, checks the new, unset stop event, and carries on next to the new loop. `Cpuid(true)` has the same field-reading pattern in its lambda, and it also swaps in new `Scpu`/`Pcpu` without signalling the old stop, so a second call always leaves two loops.

The fix is to give each loop its own pair. In `NetworkRun` I copy the freshly made events into locals and pass them to `network`, which takes them as parameters and reads only those. In `Cpuid` I capture locals the same way for the lambda, and before replacing the fields I call `Scpu.Set()` so the loop already running gets its stop. I keep the fields because other code, probably the hide and pause paths, signals through them. Since they point at the newest pair, those calls still reach the current loop. I prefer this to resetting the old events in place, because resetting would clear a stop that the old loop has not yet seen.

For edge cases, `Scpu.Set()` needs `Scpu` to be non-null on the very first call, so I still need to check where it is first assigned. I should also check what happens to a CPU loop that is paused when it is replaced: it waits on its own pause event, which nothing may set later. A test should hide and show quickly, and call `Cpuid(true)` twice, then confirm that only one loop keeps polling after a second or so.